The CSV reader keeps its source path in a private field misspelled `_cvsSourceFile`. It reads like a reference to the CVS version-control system, not to comma-separated values. This makes searching and reading harder. The field should be spelled to match what it holds, consistent with the `CSVReader` class and its `StrSourceCSVPath` property. Behaviour must not change.

In `CSVReader`, the constructor stores the path it is given in `_cvsSourceFile`. `StrSourceCSVPath` returns that field. `LoadData` passes it to `getRows` and to the `StreamReader` it opens with `usedEncoding`. The name is a letter swap: "cvs" where "csv" is meant. Everywhere else the class spells it CSV. I am renaming the field to `_csvSourceFile` and updating each place that reads or writes it in this file. Because the field is private, no other file should refer to it, though a quick search for leftover uses of the old spelling is still worth doing. The public property keeps its name, so callers are unaffected.

The same clean-up covers a misleading local in the merge-field name helper. `startPosEmmet` holds the index of the first backslash, where a field switch begins, so `startPosSwitch` describes it better. The logic stays the same. This is a pure rename with no new paths or edge cases. A test would only need to confirm that `StrSourceCSVPath` still returns the constructor's argument and that `LoadData` still reads the same file.